The 3D screenshot key misbehaves when it is pressed before the depth post-processing effect has been given to the screenshot script. Such a press should take no shot, and it should not leave a request waiting that fires once the effect arrives. Only a press made after the effect is in place should produce a shot.

Today the DevPanelTests setup hands the depth postprocessingscript to the screenshotscript in the same Engine.Build call that creates it, by setting its ps field. So the case where the key is pressed before any depth effect exists is never tested. I expect the script either fails there or remembers the press and fires it once an effect appears. I still need to read its update logic to see which, and to find where a pending request is kept.

I will change the test so the script starts with no effect and keep a reference to it as shot. The test then holds the key for two frames and releases it. After that it gives the depth effect through psnext, probably the slot the script reads on the next frame, and runs one frame. Then the old six-frame press and the checks after it run unchanged. So any shot the early press held back would appear there as an extra one and fail those checks. Whether the early press itself produced nothing is not tested directly, only through those checks. The script has to ignore or drop a request made while it has no effect, not queue it. It should also not throw, and the test still has to work with the player's ppc turned off.